The laundry voucher print job J023.4 requires a report layout file as its second argument. If it is called with only a voucher ID, it fails. The job should be able to print with just the voucher ID, using the layout the program ships, while still accepting a user's own layout when one is given.

J023_4 loads the laundry voucher collection for the given ID, then loads the stay for each voucher. It sets v.ReportFileName = args(1) before showing frmGiaoDichQAGL, so with a single argument it throws an index error before any form opens. The print should fall back to the layout the program ships in a reports folder next to its assembly, the same way the guest invoice job J025.3 is being changed. I'll use a shared helper, ShippedReport, that joins the assembly's directory, "reports" and a file name. For the laundry voucher the name is GiaoDichQuanAoGiatLa.rpt.

I make the argument optional by checking args.Length > 1. That way an explicit layout still wins. I also update the Job description to show the layout in brackets. Whether that .rpt file really ships in reports\ still needs a check. The test should call J023_4 with only the ID, drive cmdPrint, and check that the preview rows still carry the voucher's So and RoomNo.